The SelmeRen chat client's main window and chat windows have no automated tests. We want tests that drive the real forms against the local test server: a wrong password, messages reaching the window of their session, presence changes, alerts and the echo account. They should reuse the server and login setup the connector tests already have instead of copying it.

ConnectorTests owns all of its setup. It starts a Server.Server on a free port from accounts.txt in its constructor and stops it in Dispose. It also holds the User and Friend constants, a Login helper that connects, logs in with "secret" and optionally registers a device, and WaitFor, which polls Timer and GetNotification up to 100 times. The new client tests need all of this. A second copy would drift, so I'll move it into an abstract base class that both test classes derive from. Login and WaitFor become protected, and Dispose becomes virtual so the GUI tests can close their open forms before the server stops. The form helpers, Find and Pump, belong in the same base class.

One catch: SelmeRen keeps its Connector and its chat dictionary in static fields, so two tests running at once would share them. That means parallel test runs need to be turned off for the assembly. The ConnectorTests tests themselves should not change at all. They should still pass unchanged on the shared base.